This rule script file cannot resolve some of the types it needs. Its using directives don't cover every namespace it depends on. Along with other scripts in the rule set, it should compile cleanly, so the rule tasks can run without unresolved-type errors.

The file's import list currently covers Allegro.TaskExecution, RuleInterfaces.MELVENIX_RV5, OBBEBEX.ShipRules.PanelCalcComponent, the BRIX runtime, the message handler, several Nauticus Hull model namespaces, and GALDALOR.ShipRules.RuleServiceLibrary. The code probably refers to types from Allegro.Core, MELVENIX.ShipRules.RuleInterface, GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent.PrescriptiveRules and GALDALOR.ShipRules.PanelCalcComponent, none of which is imported. I'll add those four namespaces to the using block. That seems better than fully qualifying every reference in the body, because the other scripts in the set also manage their dependencies through their using lists.

One thing needs watching: the file will import both OBBEBEX.ShipRules.PanelCalcComponent and GALDALOR.ShipRules.PanelCalcComponent. If both define a type with the same simple name, references to it become ambiguous. I still need to check for that, and add an alias or qualifier where it happens. The other scripts get the same kind of import work. To test this, compile the full script set and confirm that no type is missing or ambiguous.